The job tests for speeding up a running craft (job 20) and buying a queue's third slot (job 21) call the crafting queue model directly. They never touch the dialog buttons a player actually uses. A broken speed-up or purchase button in the crafting dialog would go unnoticed. These two jobs should be covered the way a player does them: open the building's crafting dialog, press the slot's button, and check the message that goes to the server.

In this file, Job20 loads a city with bread queued and calls Queues.FertilizeGlobalCraft(kBakeryQueue, 0) directly. It then checks the queued fertilize message, the gem balance, the slot state and the remaining time. Job21 calls Queues.UnlockNextSlot(kBakeryQueue) and checks the unlock message, the balance and unlockedSlots. The comments name what they stand in for, CraftingQueueSlotViewController.OnSpeedUpTapped and OnPurchaseTapped. Those controllers and their wiring to the buttons are never exercised, which is the gap.

My plan is to move both jobs to the player-driven tests that already run through PlayerStart.Run, the way job 25 and job 27 do. There I tap the sawmill, press the slot's button by its path ("_activeView/SpeedUpButton" or "_purchaseView/PurchaseButton"), and assert on the message the server receives. The new tests use the sawmill with a plank rather than the bakery. The expected favor costs come from that content: 1 gem for the sped-up plank and 15 for the third slot. Job 25's inline content setup for queuing a craft becomes a shared helper so job 20 can reuse it. Keeping model-level duplicates here would only repeat coverage, so I delete both tests from this file and leave Job22 onward untouched.

The balance, state and time-remaining checks do not carry over. The new tests check the message fields only. That trade is acceptable if other tests cover the model's bookkeeping, but I still need to confirm they do. The player tests should pin down the queue id, slot index and cost in each message, and the craft id in the speed-up one.